Right now the export can pick the current week as its period, but there is no quick way to pick the current month or the current year. Users who export monthly or yearly reports have to type both dates in themselves, which is tedious and easy to get wrong. The export should also offer "this month" and "this year".

The helper just above sets dtWeekEnd by adding 6 days to dtWeekBegin, so it covers the current week. I want two matching static helpers with the same two out-parameter shape, one for the month and one for the year, so the caller handles all three the same way. I base both on DateTime.Now.Date to drop the time of day. The month starts on day 1. For the end date I take the first of the month, add one month and step back one day. That handles 28-, 29-, 30- and 31-day months and leap Februaries without a lookup table. The year runs from 1 January to 31 December.

The wizard code still needs a look, to wire these helpers to whatever control picks the period. I would probably check that CalculatePeriodCheck then recognises these ranges as month and year periods. Tests should pin February in leap and non-leap years, a 30-day month, December, and that the begin dates carry no time of day.